When frames criteria rows are saved, newly added rows are inserted into the database but stay marked as Added with their temporary key. A later save inserts them again, and callers never learn the real database ID. Added rows should get the real ID back and be marked as saved once the insert has succeeded.

Right now the loop over dataRows casts each row to FramesCriteriaRow and switches on RowState. For Added rows it calls Add with the row's fields and drops the return value. Nothing on this path touches RowState, so an inserted row keeps its placeholder FrameCriteriaId and stays Added. Saving the same dataset again inserts it a second time. Any child data or later Update that depends on the key also runs against the wrong ID.

I'll take the int that Add returns. If it is not -1, which is the insert-failure value, I write it into row.FrameCriteriaId and call row.AcceptChanges on that row alone. A table-wide AcceptChanges would also clear the pending Modified and Deleted rows that later branches of the same switch still need to handle. On failure the row stays Added, so a retry can pick it up. The existing comment says the loop never changes RowState, so it needs rewording. A test should save an added row and then check three things: the row is Unchanged, it carries the returned ID, and a failed Add leaves it Added.